In the form's designer code, layoutControlItem18's text size uses the field tytulIleZnakow where the designer expects a fixed literal. This is fragile, likely breaks the Visual Studio designer, and ties layout to an unrelated value. The text size should be a plain constant width.

Right now layoutControlItem18.TextSize is built from tytulIleZnakow for the width and 20 for the height. The name seems to mean a character count for a title, so using it as a width in pixels looks wrong. The WinForms/DevExpress designer also serializes InitializeComponent as literal values. A field reference there usually can't be evaluated at design time, so the form may fail to open in the designer, or the reference gets lost on the next save. The same problem probably appears in sibling designer files: a label Size and a lookUpEdit TabIndex. Those should get the same fix.

I'm replacing the reference with the literal 50 and keeping 20 as the height. The other option is to set the width at runtime, in the constructor after InitializeComponent. I don't see a need for a dynamic width here, so a literal is simpler. I still need to check whether tytulIleZnakow is used anywhere else before deciding to keep or delete it. A check should confirm that the form opens in the designer and that layoutControlItem18's text area lays out at width 50.